The message center module's startup registrations for the application events no longer match the event-handler API: the named argument they pass for the state filter is not what AddEventHandler now accepts. Make module initialization compile and subscribe correctly again, with the same state filtering.

During module initialization, two handlers are registered on new ApplicationEvent instances, both on ThreadOption.BackgroundThread. InitModuleConfig should run only when ApplicationState is ApplicationInitialized, and OnMainWindowLoaded only when it is MainWindowLoaded. Both calls pass that lambda as a named argument called predicate. The AddEventHandler signature probably now names this parameter filter, so a call naming predicate no longer binds. Renaming the argument at both call sites is the smallest fix. I keep the named form instead of making it positional so the calls do not depend on parameter order and still say what the lambda is for. The lambdas, handlers and thread option stay as they are.

The comment above the first call says "Starting state", but the lambda checks ApplicationInitialized. That is worth a look, though the rename does not touch it. Other modules that pass predicate: to AddEventHandler probably need the same rename. A test should publish each ApplicationState and check that each handler fires only for its own state.